The connection code is cluttered with noise the compiler and analyzers keep flagging. Bolt templates are cloned and then cast to BoltArray even though the clone already comes back as a BoltArray. A part is upcast to ModelObject just to assign it as a father. The surface-treatment helper's result is stored in a local that is never read. Similar redundant Point casts and hand-written backing fields show up across the project. I want these warnings gone and the code easier to read, with no change to the generated bolts, holes, plates or surface treatments.

In this file, InsertBolt and the plate-building routine all follow the same pattern. They take a bolt template (bolt, oversizebolt or boltTemplate), call Clone() on it, cast the result with "as BoltArray", and then set washers, nuts, holes, tolerance or slot type on the copy. The assignments compile without the cast, which tells me the Clone in use already returns a BoltArray. It is probably a typed helper rather than the object-returning one. So "as BoltArray" does nothing except hide a possible null behind a type test that cannot fail. The same goes for "part as ModelObject" in SurfaceTreatmentInput: Part is already a ModelObject, so assigning it to Father needs no conversion.

The ternary for oversizeboltnew needs a second look. At the moment both branches carry the cast. Once both casts go, both branches have the same BoltArray type, so the conditional still types cleanly, and the choice between bolt and oversizebolt based on param.F3 < 0.01 stays exactly as it is. The erection-aid clone and the slotted boltSlot clone keep every property they set today. Only the cast disappears.

Near the end of the loop, a local Tekla.Structures.Model.SurfaceTreatment st holds the return value of SurfaceTreatmentInput and is never used. I'll call the method and ignore its result, and leave its signature alone, because it still returns the SurfaceTreatment and someone else may want that value. Dropping the local also gets rid of the extra st name in a method that already uses st for a Point in the erection-aid block. That does not clash today, but it reads badly.

This is not an isolated problem, so I'm cleaning the same kind of noise in the other files together with this one. Several files wrap Vector expressions in (Point) before adding them to or subtracting them from a Point. Others cast the result of Intersection.LineToPlane to Point, or cast a Vector midpoint to Point. Removing those casts relies on the existing operators and return types giving a Point. I'll check each spot compiles to the same type and that no overload resolution changes. In ConnectionX, the private properties with hand-written backing fields collapse to a plain field for _model and an auto-property for Data, which behaves the same. I'm not suppressing the warnings or editing analyzer settings, because the code itself is what's redundant.

Nothing about the behaviour should change, so a test should confirm that. Running the connection on a representative beam-to-column setup should give the same bolt groups as before. That covers the erection-aid bolt without bolt, nut, washers or holes, the oversize copy with hole1 following param.F3, and the slotted bolt with its tolerance and size. It should also give the same surface treatment contour and thickness. Comparing geometry from the extension helpers such as FromLocal and Offset before and after would pin down that dropping the Point casts leaves the coordinates unchanged.